The order-import and postback code is hard to read and easy to get wrong. The success and failure postbacks send their error type as bare numbers, 2000 and 2001, which say nothing about what they mean and can drift from the response codes the project already defines. The loop that reads order lines calls each line node `day`, which is misleading. There are also `== 1 ? true : false` expressions and stray double semicolons. I want this tidied up so it reads clearly. The query strings sent to the server and the parsed order data must stay exactly the same.

Today the success postback builds its query string by hand and ends it with a literal `client_errors[errorType]=2000`. The failure postback ends its status part with a literal `errorType=2001` and then appends the URL-encoded message. Further down, the order parser sets `zk.Sandbox` from the `snd` node using `isSand == 1 ? true : false`. It then walks `lines.ChildNodes` with a loop variable called `day` and builds a `Linia` from the `sku`, `p_name`, `c_net`, `c_brut`, `vat_id`, `szt` and `tr` children. `Transport` is set through the same redundant ternary, and two of the price lines end in `; ;`.

None of this is broken, but the magic numbers are the part I care about. The server reads these codes, so they need to come from one place. The project already has a `ResponseCodes` holder. I plan to use `ResponseCodes.NO_ERROR` for the success case and `ResponseCodes.UNKNOWN_ERROR` for the failure case. Before relying on them I still need to check two things. First, that those constants really equal 2000 and 2001. Second, that they are integer or string constants and not enum members. If they were an enum, string concatenation would write the member name into the URL instead of the number, and the server would get something it does not expect. If either check fails, the right fix is an explicit cast or a different constant, not going back to literals.

I am keeping everything else in the query strings exactly as it is: parameter order, the `Uri.EscapeDataString` calls on file name and message, the `statusType` values, and the account and key sources. Splitting the string building into a shared helper is tempting because the two postbacks are nearly identical. I am not doing that here, because they take the account from different places. Merging them quietly would change what one of them sends, and that belongs in its own change if anyone wants it.

The boolean ternaries become plain comparisons, `isSand == 1` and `int.Parse(...) == 1`. These give identical results, including for values other than 0 and 1, which still map to false. Parsing still throws the same way on malformed input, because the `int.Parse` calls themselves are unchanged. The loop variable becomes `liniaNode`, which matches the `Linia` it fills and stops suggesting the loop is about dates. The double semicolons were empty statements with no effect, so dropping them changes nothing.

The edge cases stay as they are. `sku` and `p_name` still fall back to an empty string when the node has no children. Prices still parse with `NumberFormatInfo.InvariantInfo`, and so does the quantity from `szt`. I am deliberately leaving the existing comment and indentation around the quantity alone so I don't mix a formatting pass into a rename.

A test should pin the exact postback query strings. The success one should still end in `errorType=2000`. The failure one should still contain `errorType=2001` followed by `&client_errors[errorMessage]=` and the escaped message, including a message with `&` or `#` in it. On the parsing side, it should feed an order with `snd` set to 1 and then 0, and a line with `tr` 1 and 0, checking `Sandbox` and `Transport`. It should also cover a line with an empty `sku` or `p_name` and a fractional `szt` such as "1.5", so that the rename and the boolean simplification are shown to leave `Linia` contents unchanged.